Clicking a button on a toast does nothing. The button's argument is just its action string, such as "allow" or "FullReports". The activation handler expects the launch JSON that the toast body uses, so it fails to parse the button's argument, logs the error and starts nothing. Button clicks should start the console for their own action, the same way a click on the toast body would.

Today each action button is built with its text and action read from the alert config, NotifButtonN and NotifButtonActionN. A ToastButton then gets button.action as its arguments. The toast's own launch attribute is a serialized ToastInfo with Id and Action. On activation, invokedArgs goes through JsonConvert.DeserializeObject<ToastInfo>. For a button, that is a bare word, so deserialization throws, the catch only logs it, and the click is lost.

I'd rather make the button arguments look like the toast's than teach the activation side to guess between two formats. So when I collect the buttons, I wrap a non-empty action in a ToastInfo with the same Id as the toast (typeValue) and the button's own Action. Then activation handles both the same way. A button with no action, either missing or empty, keeps its null or empty argument and is still added, as now. I also update the comments at both ends. A test should check that the arguments in the XML are JSON, for example {"Id":"AskToUser","Action":"allow"}. It should also check that activating each button's arguments starts the console command for that action. An argument that is not launch JSON, or an unknown action, should still start nothing.